The spawner stops despawning once it reaches maxItems. Items left behind near the player's old position then stay alive forever and fill the cap, so nothing spawns near the player's new position. Despawning of far-away items should keep running even when the spawner is at its cap, so spawning can resume.

In the update loop of the spawner, once timeElapsed passes updateInterval it resets and calls CheckSpawn and CheckDespawn, but only inside the spawnedObjects.Count < maxItems guard. The comment describes this behaviour. At the cap, distant items are never cleaned up, the count never drops, and the spawner is stuck. I'll keep spawning gated by the cap and move CheckDespawn out of the guard so it runs on every interval tick. I'm not removing the cap altogether, because it is still needed to bound how many items spawn.

The spawner test needs to reach the stuck state. Setting maxItems to 1 does that: after the first item spawns near z 250–300, the cap is reached. When the player moves to (500, 0, 700), the first item must be despawned and a single new one must appear at z 850–900. The new item can only spawn on an interval after the despawn, so I'm extending the run from 0.5f to 1f to cover a second interval. While in this test file, I'm also checking that StartGame(1) activates the level after the unmatched StartGame(7) left it inactive.